The find-sensor page looks the same whether or not a fingerprint sensor is plugged in. It always shows the "find sensor" note and the Yes button. With no sensor attached, the page should instead say the sensor is not connected and should not offer Yes, so users cannot go on to a step that needs hardware.

Window_Loaded is wired to Loaded in XAML. On every load it reloads the layout strings, then sets TextNote to IDS_FindSensorControl_TEXT_NOTE and button_Yes to IDS_FindSensorControl_BUTTON_YES1. It never checks whether a sensor is present, so the page looks identical either way. Clicking Yes sets the shared static page marker to 2, which probably moves the flow on as if a sensor were available. The check belongs in Window_Loaded rather than the constructor because that handler overwrites the note on every load, and the constructor's text would be replaced.

After the normal strings are set, I'll call InitialSetup.SensorConnected(). If it returns false, I'll put the IDS_TS_SENSOR_UNCONNECT_LABEL text in TextNote and set button_Yes to Hidden. Hidden keeps the layout space, so the rest of the page does not shift. One edge case: nothing here sets the button back to visible, so if a sensor is connected and the page loads again, Yes could stay hidden. I still need to check whether page instances get reused. A test should confirm that with no sensor the note shows the disconnected text and Yes is hidden, and that with a sensor both defaults appear.